Hiring an ally at the Outpost barracks does nothing right now. BuyUnit is an empty method, so clicking a unit costs no gold and adds no ally. Buying should charge the unit's price, but only when the warehouse holds enough. It should add the ally to my units, notify listeners, and never hire the same ally twice.

Today ModelGame.BuyUnit has an empty body. It receives the barracks unit and an optional extData, and ignores both. The fix has to check cost first and commit last. I'll ask the Warehouse for a transaction on barrackUnit.Unit.Unit.Price with the reason "BuyUnit". If extData is a GameObject button, I'll pass its transform, probably so the resource feedback shows near the button. If the transaction can't be done, I return. Next I call Allies.AddUnitToMyUnits. It returns null when the unit can't be added, which is presumably the case for an ally that is already hired. Only after that succeeds do I call transaction.Take(), so a rejected hire never spends gold. Taking the resources first and then refunding would be messier.

After a successful hire I post an AllyListChangeCommand with reason Buyed on CommandsStreams.Main, passing extData along. A test should cover three cases: one gold short of the price, which leaves gold unchanged, adds no ally and sends no command; more than enough funds, which deducts the price and sends one Buyed command; and a repeat purchase, which neither charges nor adds a second ally.